Several UI test classes (bag, chat, lobby, instance) each carry an identical private helper that looks up a string in the language pack through ConfigManager and LanguagePackLoader. The copies can drift apart, and anyone writing a new test class has to paste the helper once more. I want one shared language lookup that every test class uses, so expected on-screen text is always resolved the same way. The tests should check exactly what they check today; only where the lookup lives should change.

Right now BagTests, ChatTests, LobbyTests and InstanceTests each declare a private static L(string key) that returns ConfigManager.Get<LanguagePackLoader>().GetConfig(key). The assertions use it to build expected strings: tip button labels, item names such as name_10004, the tidy-up countdown built from BackpackPanel_text_1, chat channel tab labels, friend states, and the clone HUD texts that InstanceTests builds by calling Replace on the {1} and {INSPIRE_GLOBAL} placeholders. Each body is the same single line, copied into every class.

That copying is the whole problem. Nothing keeps the copies in step. If the way the tests read the language pack ever changes, for example adding a clearer failure when a key is missing, every copy has to be found and edited by hand. The name L is also terse enough that a reader has to scroll up to see what it does.

The test classes already lean on LoginTests for shared plumbing; they call LoginTests.Until, and BagTests calls LoginTests.ServerLog. So I put one public static Language(string key) there, with the same body as the old helper, and delete the private copies. ChatTests does not yet import LoginTests statically, so it gets a using static LoginTests directive and the bare Language calls resolve. The other classes call Language unqualified as well, so each one probably needs that import too; I still need to check whether they already have it, and add it where they don't. I could have made a separate utility class instead, but LoginTests is already the place the tests share, and adding a new class just for one line isn't worth it. I am choosing the name Language over keeping L so that call sites read plainly.

The body stays the same, so each assertion should compare against the same string as before. That includes the string.Format calls, such as the countdown with 5, the broadcast_welcome text with "Hero", and the Replace chains in InstanceTests. The only risk is name resolution. If one of these classes has, or gains, a member named Language, the unqualified call would bind to it instead. I'll check each class for that. In BagTests one assertion still calls ConfigManager.Get<LanguagePackLoader>().GetConfig("tips_func_10007") directly. It is correct as it stands, and folding it into the helper is optional. InstanceTests also uses GameItemUtil.GetLanguageThenFormat, which is game code, not a test helper, so it stays as it is.

Other test files probably define the same helper too. Anything still calling L after its local copy is deleted will fail to compile, which makes the leftovers easy to find. I'll search the whole test project for the old helper and its callers, not only these four classes.

No new test is needed for a one-line lookup. What has to hold is that the bag, chat, lobby and instance suites build and pass with unchanged assertions. That shows the shared Language returns the same strings the local helpers did, for plain keys, formatted keys and keys with placeholders alike. A compile error in any remaining caller would mean a copy of the helper was missed.